The task filter has no way to ask for today's tasks that are still open, only all tasks, today's tasks, or today's tasks with a due date. That option is wanted. The COM-visible name-return enum should use the naming convention of the other enum members. The implementation class should stop being registered under its own fixed COM class identity.

Today the task-selection enum offers ALL_TASKS, TODAY_TASKS and TODAY_TASKS_WITH_DUE_DATE, so a caller cannot limit today's list to tasks that are not completed. I am adding a fourth member at the end. Appending keeps the existing values stable, which matters if callers pass these as integers. The code that reads this enum probably branches on each value, so it needs a look to make sure the new case really filters out completed tasks rather than falling through to a default. MwResolveNameReturnName's first member becomes RETURN_DISPLAYNAME. Its value stays 0 and Name still follows it. Every reference to DisplayName has to be renamed in the same pass.

I am also dropping ComVisible and the explicit ClassInterface/Guid attributes from CPPExAccIfcImpl. That changes how COM clients can create the class, so registration and any consumer that relies on that GUID still need checking. Tests should check that the new filter excludes completed tasks due today and that the existing filter values behave as before.